Some local variables in the dynamic table view control have names like `parentView2`, `oldParentView2` and `items2`. The names say nothing about what they hold, and the "View" part suggests a view object when the value is really an empty copy of a data group. This makes the move-operation header logic and the grouping code harder to follow and review. I want clearer names that say what each value is, with no change in behaviour.

In the move handling, when a parent group has exactly one item, the code calls `parent.AsEmpty()` and stores the result in `parentView2`. It then asks `GetIsHeaderViewVisible` and `GetHeaderViewHeight` about that value, to decide whether the header needs a `Resize` behaviour. The old-parent branch does the same with `oldParentView2`, but only when the text changed and the old parent has one item. The trailing "2" and the word "View" are misleading, because the value is the group itself with its items removed, not a view. Naming them `emptyParent` and `emptyOldParent` states exactly that.

In the grouping loop, `items2` holds `group.Value.ToArray()` and is passed to `CreateGroup` along with the key, collapse limit and collapsed flag. `groupItems` says it is the current group's items and keeps it apart from the outer `groupedItems`. I considered inlining `group.Value.ToArray()` into the `CreateGroup` call, but a named local reads better next to `key`, `collapseLimit` and `collapsed`, so I keep the local and only rename it.

This is a pure rename of locals scoped inside these blocks. I still need to check that the new names do not clash with other names in the enclosing methods. No other file refers to locals, so nothing outside these blocks changes. Behaviour stays the same, including the conditions that compare old and new header heights. Existing tests for move resizing and collapsible groups should keep passing unchanged, and no new test is needed beyond a build.